The comment above the context-menu permission check names the mode flags Element, Route, MerkerEinstellung and Merker. The code actually tests ContextMenuTypes.CompleteRailwayStartpoint, CompleteRailwayEndpoint, ArrangeRailwayStartpoint and ArrangeRailwayEndpoint. Anyone reading the comment cannot match it to the condition below it. The comment should use the real flag names so it describes the check accurately. Sibling menu builders have the same problem and should be fixed the same way.

The check that sets bContextMenuAllowed is true in three cases. The first is when CompleteRailwayStartpoint is set and CompleteRailwayEndpoint is clear. The second is when ArrangeRailwayStartpoint is set and ArrangeRailwayEndpoint is clear. The third case is probably the value-0 case the comment mentions, though that part of the condition is cut off here. The comment describes the same logic but under the names Element/Route and MerkerEinstellung/Merker, which appear nowhere in the expression. Its example is also worded in those terms. The logic description is correct; only the labels are wrong. So I'm relabelling the comment rather than rewriting it, and I'm not touching the code.

The other context-menu builders have comments with the same kind of stale names, such as Route/Sperrmittel, TRAINROUTE/ROUTE/UMFAHRSTRASSE, Aufloesung/FPU and Freemeldung/Bedientaster. I'll fix them in the same pass so every copy of this check reads the same way. Since nothing executable changes, there is no behaviour to test. The one thing to confirm is that each renamed comment pairs Startpoint and Endpoint the same way its expression does.